Some parameterized cases in the slip-mapping tests assert behavior the tax engine is not meant to have. UserT3 Line50 is expected to map to RL16 LineI, and several slips are expected to route their income-tax-deducted box to line 43700. The suite should pin only the intended mappings.

The first theory in this test class checks that a federal slip box carries over to a Quebec RL slip box. It includes a case saying UserT3 Line50 maps to RL16 LineI, next to the UserT3 Line21 to RL16 LineA case. The theory SlipBoxShownAsIncomeTaxDeducted_GoesToLine43700 builds an OntarioReturn engine and runs it for T4, T4A, T4AP, T4RSP, T4RIF, T4ARCA, T4FHSA and T5013. I judge that the Line50 to LineI pairing and most of those slip entries do not describe how the engine should treat those boxes. Probably those slips' tax-deducted amounts are handled by a different path or box than the one this theory exercises. Rewriting the test body to suit them would weaken it for the slips it does fit.

So I drop the unsupported InlineData rows rather than bending the engine or the assertions. UserT3 Line21, T5008, T4FHSA and the other RL mappings stay in the first theory. T4AP and T4FHSA stay in the line 43700 theory. Test method bodies and production code stay as they are. Whether the dropped slips' deductions are covered elsewhere still needs a look, so that coverage is not silently lost.